In the method of the GlobeView code that loads ESRI shapes into a layer, the local ESRIShapeHelper instance is named `fieldConverter`. That name suggests it converts attribute fields, but the object actually turns shapes into polylines and polygons. Readers get misled. The variable should be renamed to describe what it does, with no change in behavior.

The method resets the layer, creates an ESRIShapeHelper, and walks the shapes. For ShapeType.PolyLine it calls GetPolyLineFromShape. For polygons it calls GetPolygonFromShape when NumParts is 1 and GetPolygonPartsFromShape otherwise. At the end it sets the helper to null. Every use of the helper is geometry conversion. Nothing touches attribute fields, so `fieldConverter` describes the wrong job. It probably dates from an earlier role or was copied from elsewhere. I will rename it `shapeHelper`, which matches the type name and what it is used for. Renaming the type instead would reach other files and is more than this needs.

The rename covers the declaration, the three calls in the polyline, single-part and multi-part polygon branches, and the final null assignment. No other identifier in these branches is called `fieldConverter`, so there are no shadowing or collision worries. `poly` and `parts` stay as they are. I'll still search the rest of the file for other ESRIShapeHelper locals with misleading names, though I won't assume any exist. Because this is a pure rename, behavior does not change. The useful check is that the project compiles and that existing shape-loading tests still produce the same lines and polygons for single-part and multi-part inputs.